The consult history form is very hard to maintain because most of its private methods have meaningless one- or two-letter names (a, wq, nak, F, K, Z, I, Y, n, k, x, c, gq) or long hex-like names. Several of these share one name as overloads while doing unrelated jobs, such as loading a table, filling a note template or showing a consult day. Anyone reading the click handlers cannot tell what a call does without jumping to it. The methods should have names that describe what they do, and the form's behaviour must not change.

Today this part of FormConsultHistory is a set of small workers with unreadable names. One `a` fills a note template from a DataRow and a comment with a length limit. Another `a` loads SOAP rows for a list of haken numbers. `wq` is used both for the consult summary table (with a list) and for the comment table (without one). `nak` loads the blood exam table in one overload and the "etc" exam table in the other. `F` with a single SqlCommand loads the stool exam table, while `F(CurrentKarte.w, date)` is the call that redisplays a consult day. Which method runs depends only on the argument list, so every call site has to be checked against the signatures before a reader knows what it does.

The root problem is that one name does unrelated jobs, and it spreads because the class is partial. The other files of FormConsultHistory also declare `a` overloads for building exam SQL, showing thumbnails and saving dialog entries, and they call `K`, `F`, `v` and `G`. I cannot rename one file on its own. Every partial that declares or calls these names has to move together, or the build breaks. Worse, an overload that is left behind could silently bind to a different method.

I will rename by purpose and keep signatures and bodies as they are. The table loaders become LoadSoapTable, LoadConsultSummaryTable, LoadCommentTable, LoadBloodExamTable, LoadFilaExamTable, LoadNekoExamTable, LoadNyoExamTable, LoadBenExamTable and LoadEtcExamTable. The exam entry points `Z`, `I`, `Y`, `n` and `k` become AddBloodExam, AddFilaExam, AddNekoExam, AddNyoExam and AddBenExam. `K` becomes EnsureConsultHistory, because it must succeed before any dialog opens. `v` and `G(string)` become HasFilaExamOn and HasNekoExamOn, and the day redisplay becomes ShowConsultDay. I could keep the old names and add descriptive wrappers, but that leaves two names for every method and keeps the overload confusion. A full rename is cleaner.

There are edge cases where one old name stands for both a predicate and an event handler. `G` is still attached as the FormClosing handler in AddBenExam, and `__n2c624232cdd221771294dfbb` is still the handler in AddNyoExam. Only their string-taking predicate overloads change name; the latter becomes HasKyokenOn in another partial. I have to make sure the handler references still resolve to the handler signatures after the rename. The DeleteLink branch also needs care. It called `__n7902699be42c8a8e46fbbb45(hakenIndex, miruTermed)` and will call DeleteBloodExam(hakenIndex) with only the index. That is a real signature change, not a pure rename. I still need to confirm that the definition is updated to match, and that `miruTermed` was not affecting the delete in a way the new version loses.

The rest of the work is mechanical but spread across the class. The SQL builders, thumbnail helpers, save-entry methods, AddFilaria/AddNomi/AddKyoken and helpers such as RefreshConsultDay and GetShownConsultDate are renamed in the sibling files. The comments that mention `wuv`, `wuw` or `K` should be updated so they match the new names. Some names such as `wup` and the `g.kk` string accessors stay as they are for now, and I will not touch them.

For testing, the first check is that the project compiles with no ambiguous or missing overload. After that, behaviour should be identical to today. Each add-exam path should still stop when EnsureConsultHistory fails. The filaria and neko paths should still show their information message and redisplay the day when data already exists. A registered dialog should still lead to ShowConsultDay. Deleting a blood exam from the link should still remove the correct row.